On Mono, the USB disk picker control throws as soon as it refreshes its list of disks, because WMI is not implemented there. The control should keep working on Mono and simply list no USB disks. Windows behaviour should not change, so the app stays usable across platforms.

The refresh method clears Items and builds a ManagementObjectSearcher for Win32_DiskDrive with InterfaceType='USB'. It then iterates searcher.Get() directly, and for each drive runs an ASSOCIATORS query to find its partitions. Under Mono, System.Management is a stub, and the enumeration throws NotImplementedException out of the refresh, which breaks the control. I move the enumeration into a small static helper that returns searcher.Get() and catches only NotImplementedException, returning an empty object array. The foreach then runs zero times, Items stays empty, and the selected disk is restored as before. The helper returns the non-generic IEnumerable, which needs System.Collections, so that both the collection and the array fit.

I catch only NotImplementedException, not every exception. A real WMI failure on Windows should still surface and not be hidden as "no disks". I don't guard the partition query in the loop. With no drives it never runs.

A test should check that on Mono the refresh ends with an empty list and throws nothing. On Windows, USB disks should still be listed.